In the sermon document sync code, the check for whether a document and its associated data should be deleted uses only the connection and the id. It should be callable without an instance, and sync behaviour must stay exactly the same.

Two places in the sync code call this.ShouldDeleteDocumentAndAssociatedData(conn, id). In the first, the item is already marked Synced, and a true result deletes the document inside the same transaction, so the Synced update and the removal commit or roll back together. In the second, a null docId short-circuits the && so the check is skipped and shouldDeleteBlock stays false. The method needs only the connection and the id, so I'm making it static. C# won't let a static member be reached through this, so both call sites have to drop the qualifier and call it by its bare name. I could instead keep an instance method that forwards to a static one, but that only duplicates a trivial entry point.

Nothing else at these sites changes. The transaction scope, the short-circuit and the order of Synced-then-check all stay as they are. I still need to change the method's own declaration to static and search for any other this-qualified callers that would break. Tests should confirm two things. A synced item with no other unsynced data and no delete flag still removes its document. A null docId leaves the block untouched.